The DMS coordinate display sometimes prints impossible values. For example, a longitude of 141.35 comes out as 141°20'60.000" instead of 141°21'0.000". The seconds should never reach 60, and when rounding pushes them up, the carry should roll into the minutes (and the degrees if needed). This applies to both the DMS style and the map DMS style, because users copy these strings into other tools.

Split currently takes the absolute value, truncates it to whole degrees, multiplies the remainder by 60 and truncates again for minutes, then multiplies the leftover by 60 for seconds. Binary floating point breaks this. For 141.35, the fraction times 60 lands a hair under 21, so m becomes 20 and s becomes something like 59.9999…. The formatter then probably rounds that to three decimals and prints 60.000. Because rounding happens only at display time, after the truncations, the carry never reaches the minutes. I could clamp s or add a carry check after formatting, but that patches symptoms in each formatter. A cleaner fix is to round once, up front, to the display precision. I convert the absolute value to an integer count of thousandths of a second with MidpointRounding.AwayFromZero. Then d, m and s come from integer division and modulo, so m stays below 60, s stays below 60, and any carry falls out naturally.

A long holds any real degree value at this scale, and the sign is still handled by Abs, with the letter added by callers. Both DMS paths share Split, so both are fixed together. The file header and the Split summary need updating. Tests should pin 43.06/141.35 and a negative pair such as -35.675/-139.7584028, which gives 30.250 seconds.